When a user picks a new logo whose file name matches one already in the images folder, the old image stays and the wrong logo is shown. A newly chosen logo should replace the stored file, so the displayed logo always matches what the user picked.

Right now, after the extension check for JPEG, GIF or PNG, the code copies the chosen file into the images folder under BraneNo.gstrApplicationImagesPath only if no file named strLogoName already exists there. The File.Copy call already passes true for overwrite, but the File.Exists guard means the overwrite never happens. A reused name therefore keeps the older image. I can't just drop the guard, though. If the user picks the file that is already in the images folder, File.Copy would copy a file onto itself and probably throw.

So the guard becomes a path comparison. I normalise both strFullPathAndName and the target path with Path.GetFullPath and compare them ignoring case, since Windows paths aren't case-sensitive. The copy is skipped only when the two are the same file. This doesn't catch every alias, such as a mapped drive pointing at the same folder. Tests should cover three cases: a new file with an existing name replaces the old content, picking the file already in the images folder causes no error, and a fresh name is still copied. The comment gets updated to describe the new behaviour.